When this screen runs under Mono, for example in the xUnit tests that drive the 018_BRIVIVEL screens on an STA thread, the large-group and middle-group grids misbehave. They fail when they get focus, and again when their current cell changes while no group has been chosen yet. The same code runs fine on .NET. The screen should behave the same on both runtimes: with no group chosen, focusing or touching the grid should just leave it with no current cell, and it should not raise an error.

In the focus-enter handlers and the current-cell handlers for dgv003BRIVIVEL220F010 and dgv004BRIVIVEL220F010, the code checks fLGrpFlg or fMGrpFlg. While the flag is True it sets FirstDisplayedCell to Nothing and then CurrentCell to Nothing. The current-cell handlers then exit. The comment explains why: nothing is chosen yet, so clearing the current cell stops row 0 from being picked quietly and used as a filter. On .NET, assigning Nothing to FirstDisplayedCell does nothing, so CurrentCell = Nothing is the only line with an effect. Mono throws on that assignment. The exception jumps to the Catch, so CurrentCell is never cleared, and in the current-cell handler the Exit Sub is never reached either.

The fix is to stop assigning Nothing to FirstDisplayedCell in all four places. The line stays as a comment so the reason remains visible. Because .NET ignored the assignment, dropping it changes nothing there. Wrapping each assignment in its own Try, or checking which runtime is running, would only add noise for a statement that has never done anything on .NET. I leave CurrentCell = Nothing and the Exit Sub in the current-cell handlers as they are. I should also search the other screens for the same pattern, because the Mono test helpers will probably reach them too.

A test should open this screen under Mono with no large or middle group chosen. It should put focus on each grid and change its current cell, then check three things: no error reaches the error path, CurrentCell ends up Nothing, and no filtering by row 0 happens.